Several controls in the PanelBribera designer still carry a raw storage-width data type instead of the unit they actually represent. The morph limiter threshold text boxes, the matching threshold spinners and the LF gain control are level values in decibels. The delay spinners and the max-delay number boxes are times in milliseconds. Each of these is tagged as a plain 16-bit or 32-bit integer today. Each control should declare its real unit, so that values are labelled and handled as dB or ms. The same cleanup is happening across other panels, and this one should match.

Right now every control in question sets DataType to either ObcomLib.DataTypes.t16Bits or t32Bits. The threshold controls ctlTextMorphLimThresh1, ctlTextMorphLimThresh2, ctlUDSpin43 and ctlUDSpin45, plus ctlLFGain, use t16Bits. ctlUDSpinDelay1, ctlUDSpinDelay2, ctlNumberTextMaxDelay1 and ctlNumberTextMaxDelay2 use t32Bits. Those enum values describe how wide the number is, not what it means. Whatever in ControlLib or ObcomLib looks at DataType to pick a display unit or a conversion probably treats these as bare integers. The dB and ms semantics are lost.

The enum already has unit-bearing members. The sibling panels being updated alongside this one use tdB, mS, tHz, tOct and Blob, so I don't need to add anything. I just pick the member that matches each control's role. The threshold and gain controls become tdB and the delay controls become mS. The pairing is consistent: ctlTextMorphLimThresh2 and ctlUDSpin43 both target DestinationObject 74, and ctlTextMorphLimThresh1 and ctlUDSpin45 both target 54. Each text readout and its spinner therefore agree on dB for the same object. Likewise ctlUDSpinDelay1 with ctlNumberTextMaxDelay1 share 41, and ctlUDSpinDelay2 with ctlNumberTextMaxDelay2 share 61, all becoming mS. ctlLFGain on object 40 becomes tdB.

I could instead leave the integer types and lean on other properties to imply the unit. DelayUnit is already set to ControlLib.DelayUnits.time on every one of these, including the threshold and gain controls. That makes it a generic default rather than a reliable signal, so I won't use it. DataType is the property the other panels are standardising on, so changing it here keeps everything uniform. I'm touching only the DataType assignment. The surrounding properties, such as DacRmsVolts of 1.433 on the threshold text boxes, DestinationObject, ControlWidth and BoxWidth, stay as they are.

The main risk is that DataType may also drive how the value is packed into the message sent to the device. If t32Bits implied a four-byte payload and mS now implies something different, the delay values could be serialised at a different width. I need to check how ObcomLib maps mS and tdB to wire formats before trusting this. The same goes for checksum handling, since these controls have ExcludeFromChecksum set to false. The threshold text boxes have Changed set to false. The delay spinners, the threshold spinners, the max-delay number boxes and LF gain have Changed set to true. The data type change shouldn't alter that, but saved presets written under the old types might read back differently. That is worth checking.

This is designer-generated initialisation code, so the edit has to stay in the form the designer expects. Otherwise reopening the form in the designer may regenerate the old values. Other panels in the project probably still have similar leftovers. The ones I know about are being handled in parallel, but a search for remaining t16Bits and t32Bits uses on unit-bearing controls is worthwhile.

A test should load the panel and assert that each named control reports tdB or mS as expected. It should also round-trip a known threshold and a known delay value through whatever encode/decode path uses DataType. That confirms the device still receives the same bytes as before for the same physical setting, or else makes any intended difference explicit.